Winning a duel never shows or gives the prize the server awards: the reward panel stays hidden and the won prop is not credited. Also, starting another duel after one against the computer can carry the computer-opponent state into the new match. Both should behave correctly.

Today WinReward has an empty body, so nothing happens when a duel is won, even though the server reports the prize in gettoken.propptype. Prop types 5 to 9 correspond to reward1 to reward5, and 0 means no prize. I will return early for any value outside 5 to 9. Otherwise I show the reward panel, show only the matching reward child, and call gameManager.ReceiveDaoJu, which probably credits the prop. This uses the server's value directly, rather than picking a reward on the client.

The routine that starts matching again resets allshot, isAllShot and the score counters, but it leaves isStartAI and isAiThisFight alone. A duel against the computer therefore leaves both flags set for the next match, so I will clear them there too. Separately, the opponent's dart script only scores a dart outside AI mode when isfoehit is set. A missed fourth dart then never ends the round, so that check should go.

Tests should win a duel in each of the three modes. They should check that exactly one reward child is shown, that it matches the prize, and that the matching prop count goes up.